The scheduler's Export and Reports buttons do not work when MibeRex runs under Mono. Export always says Excel is not installed, even when an Excel interop is available. Reports cannot start the tax program, because its path is written with Windows backslashes. Both should work on Mono, and Windows behaviour should stay the same.

ExportBTN_Click decides whether Excel is present by calling System.Type.GetTypeFromProgID("Excel.Application"). That is a COM lookup, and Mono does not provide it, so the check fails there no matter what is installed. I will check instead whether the interop type "Microsoft.Office.Interop.Excel.Application, Office" can be resolved with Type.GetType. That works on both runtimes. It also lets an interop assembly that writes a workbook satisfy the check, which is probably what the new export test relies on through OFFICE_STANDIN_FOLDER. I need to confirm that the assembly name "Office" matches the interop reference the project actually uses.

ReportsBTN starts "..\FT\Belritec14.exe". On Unix the backslashes are not separators, so the path does not resolve. Path.Combine("..", "FT", "Belritec14.exe") produces the same relative path on Windows and a working one elsewhere. The arguments stay exactly as they are. ApptDetail has the same literal path in the DataEntry and Organizer branches, so those calls get the same treatment. A test should pin down the exact argument lines the tax program receives for Reports and DataEntry, including the LOGIN part when GETPASSWORD returns 1.